The demo program never reports this machine's CPU speed, the processor line from the registry, or total installed memory. These device-awareness readings should be printed at startup, and the host setup they depend on should already be running, so a user can see the hardware the run is using.

Main currently configures the display, the image sender and the UDP client through mw.SetAppParameter, then calls mw.Start. It never calls into the AvailableCPU or AvailableMemory components. Those components print their results to the console: GetTotalMemorySize adds up module capacities and now writes the total in bytes and in MB, and the new tests expect GetTotalCPUSpeed and GetCPURegkeyInfo to print their lines too. The simplest fix is to drive them the same way as the other masslets. I pass the fully qualified type name and method name with null arguments, because these methods take none. I do this before mw.Start, next to the other parameter calls.

These readings probably need the host layer, meaning the registry and the management queries. So WindowsHost.Start() goes first in Main, before anything parses arguments or touches the components. The tests construct that host the same way. The tests should pin down the printed formats: "Current CPU Speed = N MHz", "You have a … running at N MHz.", and a total memory byte count that matches MemTotal from /proc/meminfo.